The chart rendering code for event markers, marker lines and stock tick marks is hard to read and maintain. The member that holds the rendering device has an opaque name, and so does the left graph margin. Every clip-rectangle save and restore, and every fill placement, goes through these names, so a reader cannot easily follow the drawing logic. I want these members to have descriptive names here and wherever else the rendering code uses them. Drawing output, clipping and layering order must stay exactly the same.

This code draws event markers in three groups, front, same layer and back, and later places the collected draw data. Each group is drawn against a clip rectangle that is saved first and restored afterwards. The same code also draws the solid coloured line under a series event marker and the candle wicks and bodies of stock series. All of it goes through one member, `amxhg`, for GetClipRect, SetClipRect, PlaceDataCommon, PaintBitmap, DrawPointShape, PlaceNewLine, PlaceFillData, PlaceFilledBox and the temporary-fill calls. That member is clearly the rendering device, but its name does not say so. The marker-line clip area is built from `amxgg`, which is the left graph margin, and the only hint of that is a nearby comment.

The problem is readability, not behaviour. The comments have to explain what the identifiers should have said, such as "inset one pixel from amxgg on the left". Across this class's partial files, other members are being given descriptive names in the same pass. Examples include SetSubNodeOwners, m_axisX and m_axisY on lines and annotations, DrawRectangle, and the same device member in RenderPointLineSeries. I will rename the device field to `m_rdGDI` and the left margin to `m_iMarginLeft`, so the naming stays consistent everywhere the renderer is touched.

I am doing a real rename of the fields, not adding local aliases or more comments. An alias such as a local `gdi = amxhg` at the top of each method would leave the opaque name in the declaration and in every other partial file. Comments already exist and have not made the code easy to follow. Renaming the field declaration and all of its references makes the compiler enforce completeness. Any reference I miss in another file of the partial class fails to build rather than silently using something else. `amxgi`, the right margin, keeps its name in this pass, so the width expression mixes one new name with one old one. The comment that mentions both old names should probably be reworded at some point so it does not refer to a name that no longer exists.

Behaviour must be identical. The null guard at the top of DrawTickMarks still returns early when the device is missing. The clip order must stay the same: set the clip, draw, then restore savedClipRectangle. The Classic-layout distinction must also survive, where the data clip is set after the special box is placed rather than before. Nothing in these call sites changes arguments or ordering, only the receiver's name. Before renaming I need to check that no existing member, local or parameter is already called `m_rdGDI` or `m_iMarginLeft` in any partial file. A collision could shadow the field or change which member is bound, with no compile error.

Beyond this file, the field declarations themselves have to change. So does every other rendering method that uses them: point-line series, constant lines, annotations, and probably the axis, legend and background painters too. Reflection or serialization that refers to these private fields by string would not be caught by the compiler and still needs a search. I don't expect any, but it is worth a text search for the old names across the project.

For tests, a clean build across the whole project is the first check. Beyond that, rendering a chart with event markers in all three clip modes should give pixel-identical output before and after. The same applies to a stock series in both Classic and non-Classic Y-axes layouts and to a series event marker with its marker line. A test should also check that the clip rectangle read from the device after marker drawing equals the one read before, since restoring it is the main invariant this code relies on.